Clearing the environment selector's overlays can throw when its overlay list has not been created yet. This probably happens during a game reset such as the doomsday reset, and it stops the reset from finishing. The clear should simply do nothing when there are no overlays. Both places that tear overlays down should also destroy them the same way.

The clean-up method in EnvironmentSelector loops from 0 to Overlays.Count and then calls Overlays.Clear() with no check on the list itself. If Overlays is still null, for example because it is only filled when overlays are first built, the method throws a NullReferenceException. Anything that runs after it, probably including the rest of a reset, never runs. I could give Overlays an empty list up front instead. A null guard is more local, though, and does not depend on every place that assigns the list. So I will wrap both the loop and Clear() in it. Null entries inside the list are already skipped, and that stays as it is.

Further down, a second loop destroys overlays with Object.DestroyObject, while this method uses ClickerHelpers.DestroyObject. I will switch that loop to the helper so both paths go through the same call. A test should reset the game data and then confirm the environment and venue selectors still work without an exception.